The character roster slot summary is hard to read and easy to misuse. Its accessors have single-letter names such as A(), a(), c(), d(), E(), e() and F(), so the code that builds the roster packet and validates a client's slot selection cannot be checked by eye. For example, it is not obvious which flag marks a slot as unsafe and which means it is locked. The accessors and the call sites that use them should have names that say what each value is. Roster behaviour must not change: the packet contents, selection outcomes and rejection messages stay as they are.

Today, when the roster summary packet is built, DisplayIndex comes from a(), SlotId from A(), IsPopulated from c(), DisplayName from B(), Gold from b() and ClanTier from C(). IsUnsafe is E() || d(), RestoreSuppressed is d(), IsLocked is e() and LockedByPeerId is F(). The selection handler uses the same calls. It finds the slot by comparing A() to selection.SlotId with an ordinal comparison, and rejects the selection if A() is null or whitespace. It returns Busy when e() is true and F() is not the requesting peer, and UnsafeSlot when E() || d(). It treats !c() as needing hero creation. The only way to know what d() or E() means is to trace them back through the constructor's fields. Those fields are named isCustom and hasClanName, and the parameters feeding them are member and online, which adds to the confusion. The fourth and fifth constructor parameters are called level and gold but are stored as gold and clan tier.

I am renaming the accessors to SlotId, Index, DisplayName, Gold, ClanTier, IsOccupied, RestoreSuppressed, HasUnsafePlayerState, IsLocked and LockedBy. I am also renaming the backing fields and constructor parameters so every layer uses the same terms. The argument order stays the same, so each value lands in the same slot as before.

I am keeping these as methods rather than turning them into properties like the existing IsRequested. That way every call site changes only by name and keeps its shape, which keeps the edit a mechanical rename with nothing in the logic touched. Every expression in this file maps one to one. IsUnsafe stays the OR of unsafe player state and restore suppression. The lock check still lets the same peer re-pick its own slot. Requiring hero creation is still the negation of occupancy.

Every other caller of the old accessor names has to be updated too. The construction in ListSummaries should be checked to confirm its arguments still match the renamed parameters by position. A test should build summaries with distinct values for each field and assert that each packet field gets the right one. It should also cover the selection statuses: a missing slot, a slot locked by another peer versus by the same peer, each unsafe flag on its own, and an empty slot triggering pending creation.